The database-access wrapper uses confusing local names. Every short-lived table handle is called `lastStatementHdb`, which makes it sound like state carried over from an earlier statement. In fact each one is a plain handle that is opened, used and closed within a few lines. One method also declares such a variable and never uses it. The number-standardising helper stores its result in a temporary only to return it on the next line.

I want these spots cleaned up so the code reads for what it does. Behaviour must stay exactly the same. This is a readability pass only.

In this file, several setup routines open a table with `tallenor_open(ProfileID, DbConn.TABLE…)`. Each one checks the returned handle against `DbConn.INVALID_HANDLE_VALUE`, passes it to helpers such as `AddMccMnc`, `AddDestination` or `AddDataConnection`, and then closes it with `tallenor_close`. The variable holding that handle is named `lastStatementHdb` everywhere. Nothing about it is "last" or tied to a "statement". It lives only between the open and the close. In the destination setup, the same variable is reused for a second table, `DbConn.TABLEID_LOCDATA`, after the first is closed. The name suggests some cached, cross-call state that does not exist, and that is the real problem for anyone reading it.

I'll rename it to `hdb` in each method. That is short, and it matches the handle-to-database meaning the suffix already hints at. I considered giving each table its own descriptive name, such as `destHdb` and `dataHdb`. In the destination routine, though, one variable is deliberately reopened for the data-connection table. Splitting it would add a second declaration for no gain. A neutral `hdb` fits both uses, so I keep the single variable and rename it consistently. Each rename stays local to its method. These are locals, not fields, so nothing outside the method can refer to them.

The routine around line 767 declares `IntPtr lastStatementHdb = IntPtr.Zero;` alongside `all_deleted`, `all_added` and `exists`. As far as I can tell, it is never read or written afterwards in that method. Before I drop the declaration, I should scan the rest of that method body. If some path does open a table there, removing the declaration would break the build, so the compiler would catch it anyway. Probably it is simply dead.

The number-standardising helper calls `tallenor_standardizeNumber(ref output, input)` and frees the input with `Memory.StringFree(input)`. It then assigns `Marshal.PtrToStringUni(output)` to `StdNumber` and returns that in redundant parentheses. Returning the marshalled string directly is equivalent. The order of the free and the conversion does not change, because the conversion still happens after `StringFree(input)` and reads from `output`, not `input`. I'm not touching whether `output` itself gets freed. That would be a behavioural question, not a rename.

The same cleanup applies elsewhere in the project. In the current-profile getter, the `tmpID` local becomes `profileID`. The IMSI getter returns the marshalled string directly. The registry writer's `returnData` becomes `boolData`. The region label `cococonstants` becomes `constants`, and a few redundant casts go away. In the period code, the comparison of `Year` and `Month` against `now` loses its `(int)` casts. In the profile getter, the `(uint)` wrapping the `SwitchToProfile` argument goes too. Removing a cast changes semantics only if the source type differs. I need to confirm that `now.Year` and `now.Month` are already `int`. I also need to confirm that the ternary in the profile getter already yields a `uint`.

There is no new behaviour to test. What matters is that the project still compiles and existing flows behave identically. Creating a new profile should still populate the MCC/MNC entry when it is missing. It should also create the six destinations (all outgoing, voicemail, international, mobile, landline, all incoming) and the GSM-Modem and GPRS/UMTS data connections. Number standardisation should return the same strings as before. A smoke test of profile creation plus one standardisation call pins that down.